When the app starts with a saved login that turns out to be expired, the user is logged out and push is torn down. Then a later step reapplies the old stored token to Settings.AccessToken and rebinds push anyway. An expired session should stay logged out on startup, with no stale token restored and no push re-registration.

At startup, MainPage is set to a NavigationPage wrapping MainTabbedPage. The saved session is then checked: the stored access token must be longer than 10 characters, and both userLoginDB and userInfoDB must exist. Inside that block, the expiry branch clears IsAutoLoginApp, saves the login-state row, runs DestoryXGPush, and logs out. After that block comes a separate check that runs either way. If userLoginDB is non-null and its token is not blank, it writes that token into Settings.AccessToken and calls SetupXGPush. userLoginDB is a local captured before the logout, so it probably still holds the old token even after db.Logout. That would undo the expiry handling.

The simplest fix is a local flag that is set only in the expiry branch, plus a guard on the later check. I'd rather not move the later check inside the restore block. It is meant to run when the restore block is skipped too, for example when the settings token is short or missing but the DB row has one. Re-reading userLoginDB after logout would also work, but it adds a DB call and depends on what Logout deletes, which still needs a look. A test should pin down that on the expired path Settings.AccessToken is not reset to the old token and SetupXGPush is not called. It should also check that the non-expired and skipped-restore paths still rebind.